A local in SquadUI holds a double from T_MINIDATETIME.DateDiff, yet it is called nTimeDiff, and the n prefix suggests an integer. This misleads readers about precision and comparisons. The name should follow the project's type-prefix convention for doubles, without any change in behaviour.

In SquadUI, the code takes the seconds between the server time and the end date of the worldcup entry control from T_MINIDATETIME.DateDiff. It stores them in a double named nTimeDiff. If that value is at or below 0.0, it attaches the UI_World_select_1 alert popup. The n prefix implies an integer count. A reader could then assume truncation happens, or that the `<= 0.0` test is an integer comparison. The fix is to rename the variable to dTimeDiff, matching the d prefix for doubles.

The same cleanup applies where DateDiff results are held the same way. PlayerInfoUIOfferInfo's iLeftTime becomes dLeftTime, and its int casts for iSec, iMin and iHour stay as they are. I am not changing the type to an int, because that would add a cast and could shift the boundary at zero. The type, the comparison and the popup arguments stay untouched, so behaviour is identical and no new test is needed beyond a compile check.